A few methods in the gameplay manager are hard to read because their local names are misleading or misspelled. The parameter of the new-level-loaded setter is spelled "laoded". Loops over scripted action controllers call each item "Go", as though it were a GameObject. Loops over bouncy walls use capitalised "Block" names, which blur them with real blocks. The fill-bar helper calls its divisor a "multiplier". I want these locals and parameters to have accurate names. Behaviour, public method names and serialized data must stay exactly as they are, so the next person doesn't misread the multiplier maths or the reset loops.

The manager walks the current level layout for components in several places. `PushBall` resets the timers on every `ScriptedActionController` when a level starts. Two reset paths call `Reset` on every `BouncyWallScript`, and one of them also resets every scripted action controller. Two notification methods forward `BlockDestroyed(p_go)` and `SwitchSwitched(p_go)` to each controller. In every one of these loops the controller variable is named `Go`, and the bouncy-wall array and its item are `BouncyBlocksOnLevel` and `Block`. Neither name matches what the loop holds. `Go` reads like a GameObject, and `p_go` sits in the same statement. `Block` suggests the destructible blocks that `BlockControl` manages.

The fill-bar helper is the one that can actually mislead. Its local `addMultipler` starts at 12.0 and grows by `m_multipler*2` once the multiplier is above 1, and then the incoming points are divided by it. So it is a divisor, not a multiplier. The comment above it already explains it that way: 12 below x2, 18 at x3, so 9 points add 0.5 at x3 against 0.75 at x1. That arithmetic matches the code (12 + 3*2 = 18). The name then contradicts its own comment. Calling it `fillBarDivisor` makes the name and the comment agree.

I am deliberately keeping this to locals and one parameter. The fields `m_multipler` and `m_multiplerFillBarValue` carry the same misspelling. Renaming them is tempting, but they are members. Other scripts or Unity's serialization may reference them, and renaming serialized fields can silently drop values saved in scenes or prefabs. That needs a separate look. Method names such as `SetNewLevelLoaded`, `PushBall` and the controller methods also stay untouched, because callers elsewhere depend on them. `objectsToCheck` is vague but not wrong, so I leave it alone.

The one rename that can reach outside the file is `p_laoded` → `p_loaded` on the public `SetNewLevelLoaded`. Positional calls are unaffected. But C# allows named arguments, and any caller written as `SetNewLevelLoaded(p_laoded: ...)` would stop compiling. It is probably called positionally, given the internal call `mInstance.SetNewLevelLoaded(false)`. I still need to search the project for the old parameter name before trusting that. The loop variables and the divisor are method-scoped, so they cannot collide with anything else. I do need to check that `controller` and `bouncyWall` don't shadow a field or another local in those methods. I also need to be consistent across all duplicate blocks, so the two bouncy-wall loops and the four controller loops read the same way.

No other files need to change for the local renames. The only possible follow-up is a named-argument caller of the setter, which the search should rule out. The assignment inside the setter still writes `mInstance.m_newLevelLoaded`, so its semantics are unchanged. The fill-bar code keeps the same `> 1` condition, the same 12.0 start, and the same `*2` step.

Because nothing observable should change, a test only needs to pin down that the behaviour is identical. First, the project compiles. Second, a fill-bar check confirms that 9 points add 0.75 at multiplier 1 and 0.5 at multiplier 3, matching the comment. Third, a playthrough confirms the level-start and reset paths still reset controller timers, controller state and bouncy walls. Fourth, it confirms that destroying a block or flipping a switch still reaches every scripted action controller. If those hold, the rename has done its job without side effects.